Across the GranTurismo2 recompiled sources, every 32-bit memory load is wrapped in a redundant cast. Lines like `c.S4 = (uint)(m.ReadU32(c.V1 + 452));` or `c.RA = (uint)m.ReadU32(c.SP + 36u);` add parentheses and noise. They also make real conversions harder to spot. Those are the places where 16-bit reads are sign-extended through `short`, and they are the casts that actually matter to a reader.

I want every `ReadU32` result assigned plainly, with no change in behaviour. This covers the register restores at function exits too.

Right now, every word load from memory is written with a cast to uint around the call: `c.V1 = (uint)(m.ReadU32(c.A0 + 20))` in this routine, and `(uint)m.ReadU32(...)` without the outer parentheses in other files. This covers the argument reloads from home slots like SP+92 and SP+100, the fifth-argument read at SP+104, and the base-pointer loads. It also covers the long runs of callee-saved register restores from RA down to S0 before `c.SP += 88`. In the smaller routines, RA is restored from SP+24 before `c.SP += 32`.

The name `ReadU32` says it yields a 32-bit unsigned value, and these assignments compile as plain stores into uint fields. So I take it that it already returns uint and the cast converts nothing. I still need to confirm the return type in the memory class before going through every file. If it returned int, or some wider type, dropping the cast would not compile, so the compiler will tell me at once if I'm wrong. The casts are pure noise, and they hide the conversions that do carry meaning. In the same lines there are `(uint)((short)m.ReadU16(...))` for signed halfwords and `(uint)(m.ReadU16(c.A1 + 6))` for unsigned ones. Those must stay exactly as they are: the `short` cast is the sign extension, and the `(uint)` on a ushort read is a widening that costs nothing to keep. I'm only touching `ReadU32` call sites.

Another option would be adding helper methods that return typed register values. But that adds new surface for what is only removing text the compiler ignores. I'm keeping the edit purely textual: strip the cast and its enclosing parentheses, and leave the argument expression as written. Where an address is already written as `(uint)(c.SP + 196u)`, I leave that inner cast alone. It sits on the address, not the result, and changing it would widen the scope. Likewise `c.SP = (uint)(c.SP + 200u)` and the `(uint)(c.V0 + ...)` arithmetic stay. So do the hex-literal forms such as `m.ReadU32(c.V0 - 0x6F60)`, where only the outer cast goes.

The edge cases are few. Subtraction in the address argument, as in `c.S6 - 0x6F60`, is unaffected because I don't touch the argument. Some reads are immediately compared as signed, like `(int)c.T0 >= 0` after loading SP+92. These keep their signed view because the comparison does its own cast on the register, not on the load. The restore ordering and the offsets must not move. The comments say callers rely on S0 to S7, FP and RA coming back unchanged, and that reads above the frame must come before SP is released. I won't reorder anything.

The same pattern appears in several files, each written in a slightly different style: `(uint)(m.ReadU32(...))`, `(uint)m.ReadU32(...)`, and `(uint)(m.ReadU32((uint)(...)))`. I need to sweep every file in the project for `(uint)` directly preceding `m.ReadU32`, including the ones I'm not looking at right now. A search afterward should find none left.

For verification, the build is the first gate. Beyond that, any existing replay or trace comparison of register state across these routines should produce identical results before and after. If there's a harness that runs a routine like this one from a fixed memory image, the key check is that RA and S0–S7 match on return, along with the values passed at SP+16 through SP+28 to the called routines. Since the transformation is behaviour-neutral, any difference would point to a mis-edited argument expression rather than a semantic change.